Tapping a unit card in the inventory puts the game into push mode even when no info popup opens, for example outside the army inventory view or for an empty slot. Afterwards the UI stays stuck. The game should open the unit info popup only from the army inventory view with a real unit, and otherwise leave the game state as it was.

The handler in Unit_Inven_Info_Controller saves the current state in parent_state and then switches to GameStateManager.GAME_STATE.PUSH_MODE every time. After that it checks only m_UnitInfo.iStaticUnitId != 0. If the id is zero, the state stays in PUSH_MODE and no popup exists to close it and restore the old state. Probably nothing else does either. If the id is nonzero, the popup opens from any parent state, even when the inventory card is reachable from some view other than VIEW_ARMY_INVENTORY.

I'll narrow the condition so the popup also requires parent_state to be VIEW_ARMY_INVENTORY. I'll add an else branch that sets the state back to parent_state. I'm keeping the early switch to PUSH_MODE and undoing it on failure, not moving it inside the branch, because the popup path probably relies on PUSH_MODE already being set when the popup opens. A test should check that after a click with id 0, or from a non-inventory state, GetGameState returns the original state, that no sound plays and that the card scale is unchanged.